When a recorded ink stroke is replayed as a tool press and release on the sketch pad, the start and end points are transformed inconsistently. The end point is DPI-scaled while still in ink space and only then converted to pixels. On non-96 DPI displays the replayed release lands in the wrong place. Both ends should be converted the same way.

Today p1, the first point of the stroke, goes through collector.Renderer.InkSpaceToPixel right away. p2, the last point, stays in ink space. Inside the DPI block both are multiplied by DpiX/96 and DpiY/96, and only afterwards does p2 get its InkSpaceToPixel call. So p1 is converted then scaled, while p2 is scaled then converted. The existing comments even point out the mismatch. Because InkSpaceToPixel maps ink units to pixels, scaling ink units by the DPI factor does not give the same result as scaling pixels. The release point therefore drifts relative to the press point whenever the DPI is not 96.

The fix I want is to convert p2 to pixels immediately after reading it, the same way p1 is handled, and drop the late conversion. The DPI block then treats both points identically. I'll also delete the two comments that described the asymmetry. I'm choosing to match p2 to p1 rather than move p1's conversion later, because the DPI comment's example works in pixel coordinates. At 96 DPI the factors are 1, so the behaviour should be the same as before. A test should check that a stroke whose first and last ink points coincide gives identical press and release locations at a DPI such as 144.